Temporary access requests sent to "everyone" are never matched against the connection's custom authorizers. Only requests carrying the admin marker get that treatment. The listed users and roles should be able to act on requests addressed to all, as the feature intends.

The authorization check starts with a list that holds only request.RequestedToID. When that ID equals TemporaryAccessManager.REQUESTED_TO_ADMIN_ID, it swaps the list for the custom authorizers that GetTemporaryAccessCustomAuthorizers resolves from the connection found through EngineCurrencyManager.DataSourceEngine.FindConnection. That is the wrong marker. An admin-addressed request is already handled, because administrators return true earlier. A request addressed to all falls through with the bare marker as its only authorizer, so no real user or role ever matches it. I am changing the comparison to REQUESTED_TO_ALL_ID and rewording the comment to match. I am not adding a second branch for the admin marker, because expanding it adds nothing once admins have already passed.

Edge cases still need a look. FindConnection may return null for a stale ConnectionID, and GetTemporaryAccessCustomAuthorizers may or may not handle that. Requests that name a specific user or role should keep their single-entry list, and this change leaves that path alone. A test should confirm that a non-admin user listed as a custom authorizer passes for an all-addressed request and that an unlisted user is refused. It should also show that a non-admin does not gain access through the admin marker.